The mail test rig (P010) and the SMS test rig (P007) each carry their own copy of the same loop. It waits for the next item a simulated server receives and pumps the message loop meanwhile, so that an add-in's delay timer still fires. This duplication should go: one shared helper, the same behaviour, fewer places to fix if the waiting logic changes.

In the mail rig, Next(int seconds) starts a Stopwatch and loops while the elapsed time is under the limit. Each pass calls Application.DoEvents, then tries to take one item from Smtp.Messages with a 50 ms timeout. It returns the mail, or null once time runs out. The SMS rig does the same thing against Sms.Messages, with the differences being a double for seconds and SmsMessage as the item type. Keeping two copies invites drift.

I'll put a static generic Next<T> on the shared Host, taking the BlockingCollection<T> and the seconds, with T constrained to class so null can still be returned. The mail rig's Next then just forwards Smtp.Messages and its seconds. Its int widens to double, so callers see no change. The System.Diagnostics and System.Windows.Forms usings become unused in this file, so they can go. The existing mail tests should pin down that delayed mails still arrive through the pumped timer and that a timeout still yields null.